Several context-menu click handlers have meaningless names that don't say what they do. The follow/unfollow item uses newItem_Click, the "open in browser" item uses utl2_Click, and the "mark" item uses mi5_Click. This makes the menu code hard to read and maintain. The handlers should have descriptive names, and menu behaviour must not change.

The follow menu item is built in two branches. One is for already-following with the "*" marker, the other sets "フォローする". Both attach newItem_Click, which shows a confirmation dialog built from tmpFollow. utl2_Click builds a twitter.com user URL from tmpName and opens it with settingData.openBrowser or the default. mi5_Click toggles a style on tmpLine.Rows[tmpLineNo]. None of the names say what the handler does. I'll rename them to followItem_Click, userPage_Click and mark_Click. The method bodies stay exactly as they are. This is a pure rename, not a refactor that merges the handlers.

The handlers are hooked up in code rather than by the designer. So every subscription has to be updated: the two followItem.Click assignments here, and the tmpStrip.Items.Add calls in the other file for "ブラウザで開く" and "マーク". The other file calls utl2_Click and mi5_Click, so these are probably members of one partial class. Any missed reference fails at compile time, which is the main check. I should still search the project for the old names, including any designer files. A quick manual test should confirm that each menu item still triggers its original action.